In the neon city (levels starting with 5), the laser turret that stands on the trigger platform shows no neon lights. It should light its seven neons red at first and carry the "NeonCity" skin, as its inspector sets it, so their colours can change like the boss turret's two neons already do.

Today only the boss laser turret gets its neons. Inside its skeleton-building callback it adds "NeonCity" skin attachments (red, green, blue) and a red slot for "Turret_Neon" and "Turret_Neon2". After the skeleton is built it calls SetSkin("NeonCity"). The turret built around TurretRay(t, skel, 1000f) never does any of this. When buildLevel starts with '5' it builds only the LaserTurretTriggerPlatform with its six Trigger_Neon slots, so its own Turret_Neon slots have no attachments and no skin.

I plan to pull the boss turret's code into one shared helper. It takes the skeleton and a neon count, names the slots "Turret_Neon", "Turret_Neon2" and onward, adds the three skin attachments and a red slot for each, and then sets the skin. The boss turret calls it with 2. The level-5 turret calls it with 7 inside the '5' branch, next to the platform.

The helper works on skel.skeleton.Data after the skeleton exists, not inside the build callback. I still need to confirm that slots and skin attachments added at that point reach the live skeleton the same way they did for the boss. A test should check that in 5.x the turret's skin is NeonCity, that each of its seven slots shows its _Red attachment, and that the boss turret still does the same for its two slots.